The weeks selector's property getter and setter pass the value through throwaway locals (a string and an int before returning, an int copy before setting the index). It is noise that makes the small property harder to read. The behaviour, including how unlisted values are handled, should stay exactly as it is.

The getter returns 0 when cb_Weeks has no selection. Otherwise it takes the selected item's string into Selecteditem, converts it into value, and returns that. The setter copies value into val, looks up val.ToString() with Items.IndexOf, stores the result in index, and assigns it to SelectedIndex. None of these locals add meaning, so I am folding each side into one expression. The -1 guard and the comment in the setter stay as they are.

Nothing about behaviour moves. A listed value still selects by string match, and an unlisted one such as 13 still gives -1, which clears the selection. Convert.ToInt32 still parses the item text the same way. The hours and minutes controls get the same kind of tidying, so the three stay consistent. A test should pin down three things: a round trip of a listed week value, 0 when nothing is selected, and a cleared selection after setting an unlisted value.